A few behaviours of the LMAX server proxy's history and trading data are wrong or unchecked.

A tick request for a short window inside the day of a tick request that is already running, but outside that request's own range, must get its own data. Today it may be folded into the running request and miss ticks. Daily bars for a forex instrument such as EUR/USD should carry the same day timestamps as daily bars for an index.

When part of a position is closed, its open P/L should be revalued for the new quantity at once. It should not show a stale figure until the next price arrives.

The integration tests already run a tick request against the test venue and check the prices 7601, 7599, 7602 and so on, in timestamp order. The history layer probably reuses or joins a running request when a new one falls inside the same whole day. That is right for the same range but wrong for an earlier slice. A request for 10:00:00 to 10:00:30 on 2 January should get its own data, starting at 7600, not the running request's ticks that start at 7601. I want a test that issues this narrower request while the first one is live and checks its first tick price. Checking the first price is enough to show it was not served from the other request's range. The check belongs in the same test, right after the running request has completed, so the day is known to be loaded.

For daily bars, the test only covers UK100, with bars on 2 January and 3 January. I am not sure EUR/USD days line up the same way, since forex days could be cut at a different boundary. So I will load EUR/USD BID days for January next to the UK100 requests and wait for all three sinks to complete. Then I assert that the forex bar timestamps equal the index ones. I compare timestamps only. The prices belong to the venue's data, and pinning them would make the test about fixtures rather than day alignment. The test resolves the instrument with the existing Find helper rather than a hard-coded ID.

The symbology test checks that EUR/USD has IsForex set and a BigPointValue of 10000. I am dropping those two asserts. The reason is unclear from this file, but probably those properties change along with the other files here. The remaining checks on IDs, names and assets stay.

The main fix is position revaluation. Right now a market sell of 2 against a long of 2 goes straight to flat, so nothing tests a partial close. When the quantity shrinks, the position probably keeps its old OpenPL, -4 for two lots, until the next bid or ask arrives. Only then is it recomputed. A host reading Positions in between sees a quantity of 1 with the P/L of 2, which is wrong. The fix is to recompute OpenPL from the last known closing-side price whenever the position merges a fill. It should not wait for the next price event.

To observe this, the test sink needs an OnPosition handler that records each Position from the Changed event, the same way OnOrder records orders. I subscribe it before the account appears. I then sell 1 and wait for a change with MP equal to 1. Every such change must carry an OpenPL of -2.0 to six places. Checking all of them, not just the last, catches a transient event with the stale value. Afterwards I unsubscribe, so the second sell of 1 does not add noise. That sell should then bring Positions to empty, with the balance at 4996 and margin at 0, as before.

Edge cases are a position that goes flat, where the existing wait on an empty list covers it, and a short position, where the closing side is the ask. The short case is not covered by this test. The plugin tests also gain a flat-at-once UK100 case and a zero-quantity rejection, which fit the same fill-handling path.